Tearing down a monitored item fails when the item no longer has an owning SDK subscription: the cleanup routine rejects a null subscription and throws, so the item never gets cleaned up. Cleanup should accept a missing subscription, still validate the item, and detach it from the subscription only when one exists.

Right now RemoveFromSdkSubscriptionAndDestroy requires both arguments to be non-null. It runs ContractUtils.RequiresNotNull on sdkSubscription and on sdkMonitoredItem, then calls sdkSubscription.RemoveItem. Some callers probably reach this point with a monitored item whose subscription is already gone or was never set, and the contract check throws before any cleanup happens. I don't want callers to guard against this everywhere. The routine itself should treat a missing subscription as "nothing to detach from".

So I'm relaxing the sdkSubscription annotation from NotNull to CanBeNull and dropping its contract check. I keep the check on sdkMonitoredItem, because a null item is still a caller error. RemoveItem now runs only when the subscription is non-null. I'll also rewrite the comment so it matches the new contract. A test should cover three things: a null subscription with a valid item completes without throwing, a non-null subscription still has the item removed, and a null item still fails validation. It's also worth checking whether callers that relied on the old exception need updating.